In ValueFormatter, the numeric write methods WriteBool, WriteInt, WriteUInt and WriteFloat each declare a local parsed-format variable named `format2`, sitting right next to the `format` parameter. The name says nothing about what the variable holds and is easy to mix up with the parameter when reading or editing these methods. I want the local to carry a descriptive name that makes clear it is the parsed number format. Behaviour must not change at all; this is a readability cleanup.

Each of the four methods does the same thing. It declares a NumberFormatExt local and fills it through FormatParser.ParseFormat from the raw StringSpan `format` and the `m_defaultFormat` field, passed by ref. It then hands that local by ref to NumberWriter.Append along with the value and the TextBuilder. The local is called `format2`, which reads like a second copy of the parameter rather than the parsed result. That makes it easy to pass the wrong one by mistake when someone edits these methods.

I'll rename it to `numberFormat`, which matches its NumberFormatExt type and separates it from the unparsed `format` span. I considered folding the declaration into the out argument. I also considered pulling the shared parse-then-append pattern into a helper, since all four bodies are identical apart from the value type. The helper would mean dealing with the different overloads of NumberWriter.Append for bool, long, ulong and double, probably through generics or boxing. That is more churn than a naming cleanup justifies. So I'm keeping the explicit declaration and changing only the name, consistently in all four methods. WriteChar and WriteDateTime are left as they are.

The local is private to each method body, so nothing outside the file depends on its name. The methods are virtual, but their signatures stay the same, so overrides are unaffected. No other code should need to change. Output is identical, so existing formatting tests for bools, signed and unsigned integers and floats should keep passing. A quick check that each method still routes through ParseFormat with `m_defaultFormat` is enough.